Three problems in the pixel list view. A list built with the parameterless constructor cannot take columns: adding a column to it does not work. Sub-item images also never appear when a sub-item uses the first image in the list (index 0). Finally, if saving the column layout fails during Dispose, the control itself is never disposed, and the save is also attempted from the finalizer. All three should just work.

The default constructor sets m_SaveID to "DefaultListView" but never creates pixelColumnHeders or hooks up its OnColumnAdded, OnColumnRemoved and context-menu Popup handlers. So AddColumn on a list made without a save ID has no collection to work with. Another constructor probably does this setup already; I'll check that and mirror it here rather than make the field lazy. A test should create a PixelListView with no arguments, add one column, and check that "Id;" is what the list shows. It should then delete the DefaultListView.xml that disposing writes.

In DrawSubitemsImages the guard needs `pLvsi.ImageIndex > 0`. Since -1 is the "no image" default, that check wrongly skips index 0. It should be `>= 0`, and the column check should stay `> 0`. The existing test gets a sub-item with image 0 and should see a second LVM_SETITEM message for it. Dispose currently calls ListViewSave.Save and base.Dispose inside one try and swallows any failure, so an exception from the save skips the base disposal. Save also runs when disposing is false, during finalization, when touching Columns is unsafe. I'll limit the save to `disposing` and keep swallowing its exception. base.Dispose moves outside the try so it always runs and its own exceptions are no longer hidden. I'll update the comment to describe this.